In the matching game (Game9_Relacionar), after a correct pair is made, dragging on across another piece counts as a wrong match and plays the miss sound. A finished match should leave the next line fresh, so moving on to another piece is not a miss. Players are being penalised for a correct move.

When a touch lands on a piece in the left or right zone, the handler sets one end of the current line. If puntsLineRenderer[ACIERTOS] is -1 it puts both ends there; otherwise it calls comprobarAcierto(). Then, whatever happened, it sets puntsLineRenderer[ACIERTOS] to 1 (right) or 0 (left). That last assignment runs after comprobarAcierto() too. Probably comprobarAcierto() moves on to a new line on a hit (ACIERTOS changes) or resets its marker to -1, and the unconditional write then marks that fresh entry as already started. The next piece the finger passes over then looks like the line's second end, gets checked, and counts as a miss.

The fix is to set the side marker only in the branch that starts a line, and leave it alone once comprobarAcierto() has run. This needs to change in both the left and right handlers. A test should pair a left piece with its right match, keep dragging onto another left piece, and check that there is exactly one hit and no extra miss. It should also check that the matched pieces are dimmed and their colliders disabled, and that the following pairs still match over all four levels.